The test project has several separate helpers that do the same job. FormJobsTests has its own private Unique, and other test classes have U() or inline Guid substrings of different lengths: 10, 8 and 6 characters. These all produce names that no other test run has used. One test class also has its own private method that saves a new asset with stock tags. Because the copies are spread out, they drift apart and are easy to miss. The tests should share one way to make a unique name and one way to create a test asset, so every test class behaves the same.

Right now FormJobsTests has a private static Unique(prefix) that appends the first 10 hex characters of a new Guid. The supplier, inventory, export and asset-lookup tests all use it to get names that will not collide with rows left in the shared database by earlier runs. Other test classes have their own copies. One has U(prefix) with 8 characters. RegisterJobsTests has a U() with no prefix. A couple of tests build "无权限"/"分页" plus 6 Guid characters inline. Nothing ties these together, so they differ in length and in style.

I want one helper on the Db test class, next to Connect and Login, which every test already calls. It will be Db.Unique(prefix) and will use 8 Guid characters. That means FormJobsTests names get 2 characters shorter. This is fine for uniqueness in practice, but I should check that the tests here assert nothing about name length. They compare names for equality and look them up by substring, so they should not care. The 6-character inline uses get longer, which should also be harmless, though column widths for role or supplier names probably still need a look. RegisterJobsTests has no prefix, so it calls Db.Unique("") and keeps the same 8-character token.

The private asset-creating method moves to Db as NewAsset too. It uses DLLStorages and a WarehouseBase over lt_stock directly instead of the test class's fields. That is why Db now needs the Common, DAL, Model and LINQ usings. Its defaults stay the same: qty 2, gdate "2024-01-02", 12 months, amount 100.

In this file the only work is to delete the private Unique and point its callers at Db.Unique. That covers the export path, the supplier name, the two inventory prefixes, the lookup number and name, and the missing-asset probe. The tests themselves are the check. They should still pass unchanged, and the lookup test must still find exactly one match for a freshly made name and none for another fresh one.